Building ribbon buttons takes too much ceremony. Every Button constructor requires a screentip and a supertip, even when a control has neither, so call sites fill them with nulls. I want short calls with just an id and label, plus optional image and tips.

Today Button has two full-form constructors. One takes id, label, screenTip, superTip and a Bitmap. The other takes the same strings plus an imageMso string, which it assigns to ImageMso. Every argument is required. I will make screentip, superTip and the image name optional on the string-image overload, so that Button(id, label) works. I will also add a Bitmap overload that skips the screentip and takes an optional supertip, because custom-image buttons rarely have a screentip. PressableControl and Menu get matching optional parameters, so the whole hierarchy follows the same style.

I am also aligning the parameter names: buttonId, screentip, and image in place of imageMso. I need to check callers that use named arguments such as id: or imageMso:, because those calls will stop compiling. There is one overload trap. A call with a bare null in the third position matches both the string and the Bitmap overloads, and C# reports it as ambiguous. Compile-level tests should pin down that Button(id, label) and Button(id, label, bitmap) resolve to the intended constructors and that ImageMso receives the image string.